When Aby dies, boosts picked up before the death stay in effect. A speed boost keeps the level speed multiplied and its pickup stays hidden. A blocker boost keeps its slot blocked and its indicator showing. After a respawn the player starts again with stale modifiers, and the pickups cannot be collected on the next pass. Separately, during the respawn wait Aby still slides if standing on ice. A respawn should end every active boost and show every boost again. Aby should also stay put on ice while waiting to respawn.

Right now BaseBoost has two separate hooks. DisableSpeedChange ends the effect, and EnableVisibility shows the pickup again. Nothing calls them when the player respawns. The existing boosts test calls them by hand (blocker.DisableSpeedChange, boost.EnableVisibility), which hides the fact that the game never does. LevelManager already raises an OnPlayerRespawn event. So the natural fix is for each boost to subscribe to it in its setup method, next to where it resolves boostSprite, and call both hooks from one handler. I prefer that to having LevelManager find and reset every boost. The boost already owns its end and show logic, and subscribing keeps LevelManager ignorant of boost types. Because boosts are scene objects that can be destroyed, I unsubscribe in OnDestroy. I guard against a null singleton there, since LevelManager may be torn down first when the scene unloads.

The ice problem is in the character controller. SpeedUpCharacter returns early only when m_IsDead, so an ice piece can still push velocity while Aby is idle in the respawn wait. Adding m_IsIdle to that guard stops the push. The ice test should call PlayerDeathHandler(true), advance a second, and assert that velocity is 0 and x is unchanged. Then it calls InterruptDelayedRespawn, and after 0.1s velocity should be back to 4. That final check also confirms the guard does not swallow normal ice speed once the wait ends.

On ordering and edge cases: DisableSpeedChange is called on every boost, active or not. The boost test already calls it twice on the same SpeedBoosts and expects LevelSpeed to stay at 3 after a manual +1. So a repeated or stray call has to be harmless, and I am relying on that holding. A blocker that never fired must not unblock anything wrongly. A death before any checkpoint is a case worth covering, because speed should return to the level's base value there.

For the boost test I rename it to say a respawn ends boosts and shows them again, and drop the manual calls. After the speed boost takes LevelSpeed to 5, I move Aby onto the Kill Zone and wait for CheckForRespawnWait. I then assert LevelSpeed is 2.5, the blocked slot is selectable again, the indicator is inactive and the speed sprite is enabled. I also wait until the indicator reactivates and speed returns to 5, which proves the pickups really work on the next pass. The leftover double DisableSpeedChange check stays as it is.